The SPP device provider handles Bluetooth adapter power changes wrongly. When the adapter turns off, the provider tries to reopen it instead of closing it. When the adapter comes back on, it never reopens. While the adapter is being closed, each stored connection is reconnected rather than torn down before it is disposed. The provider should close and clean up connections when Bluetooth goes off, and reopen when it comes back on.

Right now the state-change handler checks whether the previous state was On and the new state is not On, and in that case it logs message 39084 and calls OpenBluetoothAdapterAsync. So the adapter is reopened exactly when it goes away. The else branch fires only on a move away from TurningOff. That can happen on the way to Off, but it never fires when the adapter comes back on. I'm rearranging the conditions. A move into On from any other state opens the adapter. A move out of On closes it with CloseBluetoothAdapterAsync(null). Keying on leaving On, rather than on the intermediate TurningOff, means a single transition triggers the close.

Inside the close path, the loop over this.devices calls ReconnectAsync on each SppConnection and then Dispose. Reconnecting a socket I'm about to throw away is pointless, and with the radio going down it can hang or fail. DisconnectAsync(false) is the right call there. I should still check what that false argument means in SppConnection. I'll also document that DisposeDeviceAsync is reached only from SppConnection's status monitor loop (PollAsync), which retries until a connect succeeds, so the device is connected at that point, not disposed. A test should pin down that an On to TurningOff transition closes the adapter, that going from Off or TurningOn to On reopens it, and that every stored device is disconnected and disposed without a reconnect attempt.